Several business classes each carry their own copy of the code that runs a parameterised OleDb statement inside a transaction, or builds and runs an INSERT from column names and values. The copies have already drifted apart: one passes nulls straight through instead of as DBNull. Callers should share one consistent behaviour, kept in the common OleDb helper.

Right now the invoice-saving classes each do the same thing by hand. One has a private `Exec`, another a private `Row`, and two more build an `OleDbCommand` inline. Each creates the command on the connection and transaction, adds every argument positionally with `AddWithValue`, and calls `ExecuteNonQuery`. They differ in small ways. Some name parameters "?" and some "p", which OleDb ignores since binding is positional. The joins use ", " in one place and "," in another. The one real bug is the inline update of `wlfp_fpk_zhty`, which adds its values without the `?? DBNull.Value` fallback, so a null there probably fails. I'll put two static methods on `OleDbHelper`: `Execute(conn, trans, sql, params object[])`, and `Insert(conn, trans, table, cols, values)` built on top of it. Then I'll delete the private copies and point every call site at them. The file needs `System.Collections.Generic` for `List`.

The `params` signature matters for the batch caller that passes `args[i]`. That value is an `object[]`, so it expands as intended and does not become a single argument. `Insert` trusts that `cols` and `values` have matching length and order, the same as before. A test should confirm that a null value is stored as DBNull, that parameters bind in order, and that the generated insert has one placeholder per column.